The charge (top-up) window shows its payment status messages in Chinese: the in-progress, failed and completed states. English-speaking players can't tell what is happening with their purchase. These three status texts should appear in clear English so players know whether points were added.

In ChargeWnd, m_StateLabel.text is set to hardcoded Chinese strings at three points. The first is when the payment packet is posted and WaitBilling starts. The second is when the wait ends with m_Paying reset and no purchase recorded. The third is the success path, which clears m_SelectSku and calls ShowPoint. The failure text is also passed as the body of CommonAskWnd.CreateCommonAskWnd, so the popup carries the same wording. The title already comes from _STRINGDATA_.GetString(3509), which suggests a string table exists.

Moving these strings into that table would be cleaner. But that means adding new IDs and data entries elsewhere, and here I only need English text. So I replace the three literals in place and leave the flow untouched. The failure message has to stay reasonably short because it shows in both the label and the popup. A check should confirm each state shows the English text and that the popup body matches the label.